The static field holding the shared Jackson ObjectMapper in the config serialization class has an unclear, cryptic name. Anyone reading the static constructor or the accessor that returns it has to reverse-engineer what the field holds from the long builder chain. I'd like the field renamed to something that plainly says it is the shared object mapper, so the code is easier to read and maintain. Nothing else should change: the mapper must be configured exactly as it is today, and the public accessor must keep its name and behaviour.

Right now the class keeps one internal static ObjectMapper in a field called `hms`. The static constructor builds it with a long fluent chain: it registers the Guava, parameter-names, Jdk8 and JavaTime modules, the project's QuantityJacksonModule and the backwards-compatibility deserializer module, then adds the backwards-compatibility error handler. It also turns off WRITE_DATES_AS_TIMESTAMPS, sets the serialization inclusion twice (NON_NULL, then NON_ABSENT) and turns on WRITE_BIGDECIMAL_AS_PLAIN. The public `objectMapper()` method just returns that field, and its doc comment says every serialize and deserialize call in the class uses it.

The trouble is only the name. `hms` tells a reader nothing; it could as easily mean hours-minutes-seconds as anything to do with JSON. Because the field is the one piece of shared state behind all the serialization helpers, it should be obvious at every use what it is. I'm renaming it to `mapper`. That is short, matches the return type, and fits the `objectMapper()` accessor without clashing with it.

I could take the chance to do more, such as making the field private or readonly, or splitting the builder chain across lines. I'm not doing that here. The field is `internal`, so other code in the same assembly may read or even assign it, and tightening access or adding readonly could break code I haven't checked. Keeping the mapper's construction on one expression, byte for byte the same after the assignment, makes it plain that its configuration, including the double inclusion setting the doc comment already describes, does not change. Any cleanup of that configuration belongs in its own change with its own review.

The rename has to reach every reference. Within the class, that means the field declaration, the return in `objectMapper()`, and the assignment in the static constructor. Other methods in the class may read `hms` directly instead of going through the accessor, so I need to search the whole class for it. Because the field is internal, other files in the assembly could refer to it too. The comment says the field is declared nowhere else, but that says nothing about uses elsewhere, so that still needs a search before I finish. If anything outside uses it, the build will fail loudly rather than change behaviour quietly, which makes a missed reference easy to spot. Reflection-based access by field name would not be caught that way, so it is worth a quick look as well.

There is little in the way of edge cases. The static constructor still runs once per type, the field still starts null until then, and the accessor still hands back the same instance. Nothing about thread safety or initialization order changes with a rename.

For tests, the useful assertions are about behaviour that must not move. `objectMapper()` should return a non-null instance, and the same one on repeated calls. A round trip through it should show dates written as strings, not timestamps, BigDecimal values written in plain notation, and null or absent optional fields left out. Quantity values should also still serialize through the registered module. If such tests already exist, running them unchanged is the check; if not, a small one that pins these points guards this and any later cleanup of the mapper setup.